The main menu never animates in. When the menu scene loads, the title stays at whatever scale the scene gives it (the test scene builds it at zero) and the Play, More Fun, Rate Us and Exit buttons stay where they were placed, off to the side, instead of sliding to their marker positions. The player sees an empty or half-built menu. The title should scale up and the four buttons should slide in one after another with a springy overshoot every time the menu loads.

My_Menu finds the title and the four buttons by name when it starts, and it has a coroutine, Set_Scene, that plays the entrance. It scales the title to 1,1 over 0.5 seconds with easeOutBack, then moves each button in turn to the position of p1 through p4, waiting 0.3 seconds between steps. Nothing ever starts this coroutine, though, so none of it runs. Adding a StartCoroutine(Set_Scene()) call at the end of the same method that looks up the objects is the natural fix. The references are already set there, and the coroutine then runs once per menu load with no extra flag or trigger.

There is a second, quieter fault. The four MoveTo calls pass the easing under the key "easetypr". iTween does not recognise that key, so once the coroutine does run, the buttons would move with the default easing rather than the easeOutBack the title uses. Renaming the key to "easeType" makes the buttons overshoot like the title does. The "time" and "position" values stay as they are.

One edge case remains. Set_Scene looks up p1 to p4 with GameObject.Find as each step runs, so a scene missing a marker would throw when that step is reached. The test scene creates all four, so I leave the lookups as they are. A test should load MainMenu and let a couple of seconds of frames pass. It should then check that the title's localScale is 1,1 and that each button sits at its marker's position, where before the title stayed at zero and the buttons stayed off to the side. The playthrough driver already prints the title scale and the Play and Exit positions at that point.